The exchange rate handler can refresh its rates, but callers have no way to ask it to convert between two currencies and keep receiving the value as rates change. Other components need a live conversion rate for a base and target currency, empty until a rate is known.

Today ExchangeRateHandler implements only the ExchangeRatesApiRequest handler, which returns a Task. It already keeps a DictionarySlim of BehaviorSubject<decimal?> keyed by (baseId, targetId), plus a _values dictionary and a price cache. So the groundwork for pushing live rates exists, but there is no request path that returns one of those subjects. I plan to add a handler for a CurrencyConversionRequest that returns IObservable<decimal?>. A nullable value lets a subscriber see "no rate yet" instead of a misleading zero.

I am also dropping readonly from _subjects and _values. That probably means the refresh path will build new dictionaries and swap them in rather than mutate the live ones while readers use them. I still need to confirm how that swap interacts with _task and with subscribers who already hold an existing subject. A test should check that a subject is created on the first request, that a later rate refresh pushes the updated value to it, and that unknown pairs emit null.